The tests install their signing certificate with their own copy of the logic the host uses at start-up for the site's certificate: put it into the machine store and persist its private key in a key container named after Mono's hash of the certificate. The two copies already differ. The host replaces any certificate with the same serial, while the tests only add one when no certificate with that thumbprint is present. They can drift further. The tests should install their certificate exactly as the site's is installed, so that they exercise the real installation path.

Today all of the host tool's work sits in Main. It loads the pfx as exportable and exports the RSA parameters. It puts a key-less copy into LocalMachine\My, replacing any certificate with the same serial. It then takes the container name from Mono.Security.X509.X509Certificate's Hash, referenced directly. It drops any earlier container, imports the key and only then sets PersistKeyInCsp, because Mono keeps a container's first key. The tests' Certificates class repeats almost all of this. Its store step differs: it looks the certificate up by thumbprint and adds it only if it is missing. It also reaches Mono's hash through reflection rather than a direct reference.

I want one routine that both callers use. I'll move everything except the console output into a public static method on InstallCertificate that takes the file and password and returns the loaded pfx. Main keeps printing the serial and subject and returning 0, and the tests' InstallSigningCertificate becomes a one-line call to the new method. The test assembly will probably compile or reference the host source to reach it. That still needs a look in the project setup.

I'll use the tests' reflective lookup of Mono.Security, loaded by its full strong name, in place of the direct type reference. That way the test project probably needs no Mono.Security reference of its own, and the comment should say why reflection is used. Off Mono, Type.GetType returns null and the call fails, but both callers only run under Mono. I'll also wrap the importing RSACryptoServiceProvider in a using block, as the tests already did. Setting PersistKeyInCsp before disposal keeps the key. The tests now get the replace-by-serial behaviour instead of add-if-missing, which seems right because it matches what the site does. The System.Security.Cryptography using in the tests' file becomes unused and can go.

A test should pin down that a second install of the same pfx still leaves exactly one store certificate for that serial. It should also check that the private key Mono returns for that store certificate matches the pfx's key, which covers the dropped earlier container.